When the player holds a horizontal and a vertical direction at the same time, the character moves sideways but the animator plays the vertical walk. The animation should match the movement, so holding right and down should show the lateral walk.

In the animation block, the first check is whether "LateralWalk" is 0. From rest it is, so "VerticalWalk" gets set from axisY. The next check looks at "VerticalWalk", which is now non-zero, so "LateralWalk" never gets axisX. From rest, on diagonal input the vertical animation always wins. The movement code earlier in the method probably gives priority to X, since holding right and down moves the alien along the row. So the animation disagrees with where the character actually goes. The simplest fix is to swap the two blocks so the "VerticalWalk" check runs first and the lateral value is claimed first. Both blocks still write "LastDir" the same way. I'm not adding a separate rule for diagonals, because the ordering already encodes the priority.

One edge case still needs a look. If "VerticalWalk" is already non-zero from an earlier frame, the lateral block is skipped, and the vertical walk probably continues until it clears. The test should start a diagonal from rest with axisX 1 and axisY -1. After a wait, it should check that the alien has moved along the row, staying at y 5. It should also check that the animator holds LateralWalk 1 and VerticalWalk 0.